The Microsoft Graph mail settings panel has two faults. If the saved certificate store location or store name does not match any entry in its drop-down, nothing is selected. Saving the page or pressing the mail test button then throws instead of carrying on. Separately, the file's import of the mail client members does not match how `MailClient` is now used in `Lanrolin.Core`. The page should compile. It should save without error even when a stored store value selects nothing, and it should keep the stored value in that case. The test button should also keep working.

Today `SaveSettings` casts `cmbCertStoreLocation.SelectedValue` and `cmbCertStoreName.SelectedValue` straight to `StoreLocation` and `StoreName`. The code that builds `info.GraphCertificate` for the test does the same. The combo boxes are probably filled from `Enum.GetValues`, as the iTax page does. When a stored value names no store, the box selects nothing and `SelectedValue` is null. Unboxing null to an enum throws, so one odd stored number blocks saving the whole page, even when the certificate type is client secret or file and the store is irrelevant. The `using Lanrolin.Core.MailClient;` line also treats `MailClient` as a namespace. Elsewhere `MailClient.Method` is used as a nested type, so `MailClient` is probably a class, and the import has to become `using static`.

In `SaveSettings` I use an `is` type pattern for each combo box. A real enum value is written back, and a null one leaves `Settings.MailGraphCertifiacteStoreLocation` or `...StoreName` untouched. This fits the existing comment that store values are kept whatever the type, so switching back restores them. Overwriting with a default would silently lose the user's setting.

The test info takes a plain value, so nothing can be "left". There I use `as StoreLocation?` with `?? default`. The default is zero, which is not a named store for either enum. With the store type selected and a bad stored value, the test probably fails to find a certificate rather than crashing the dialog. I still need to check how the mail client reports that failure.

A test should load settings holding an out-of-range store location and name, then call save. It should check that no exception is thrown and that both stored values are unchanged. It should also check that the test info can be built without throwing.